The Ingenico terminal adapter currently handles only plain sales, cash-style payments and receipt voids. Item voids, subtotals and discounts are not supported, and the subtotal capability is not reported. Card payments carry no bank, so the terminal cannot tell which bank application took the payment. ResetPrinter also does nothing for a ticket that is left open.

POS applications need these operations on this device just as on the other fiscal printers. They should be able to void an item, print a subtotal, give an amount or percent discount, and pay by card through one of the terminal's own banks. ResetPrinter should clear an open ticket.

Today the adapter maps a few receipt operations onto the terminal: printing an item, voiding the whole ticket, X and Z reports, and a payment. PrintRecTotal_ sends only the active payment's type letter and its amount in lira. The capability setup turns on the VAT table, POS ID and X report, but not subtotal. There is no item void, subtotal or adjustment override, and no ResetPrinter_ override. Whatever the base does for these probably never reaches the terminal, so the terminal's running total drifts from what the service thinks, and an open ticket cannot be cleared.

Card payments are the larger gap. The terminal knows its own bank applications, and a card sale has to name one of them, by BKM id. The service has no such list to choose from. I will add a LoadPaymentTypes override that asks the terminal for its bank apps and builds PaymentBankaKarti entries under the 'b' "Kredi Kartı" payment type. Each entry holds the app id, the BKM id as four digits and the name decoded with GMP_Tools. The four digits matter because a payment description like b="0046" has to match the stored id exactly. Loading can run again, so I match existing entries by AppId and only set them Available again rather than adding duplicates. PrintRecTotal_ then passes the BKM id of AktifOdeme.Sub when it is a bank card, and 0 otherwise. Cash and other types stay on the same call with no bank.

For the receipt operations I keep each one a single terminal call, as the rest of the file does. The item void identifies the sale by its description, price, quantity (divided by _QuantityDecimalDivider, as for sales), VAT and unit name, with a null unit name sent as empty. The subtotal ignores the Amount argument and lets the terminal print its own figure, because the terminal is the authority on the total. Item and subtotal adjustments share one helper that takes a flag for "off the subtotal".

The terminal only offers discounts. So adjustment type 1 becomes an amount discount, type 3 becomes a percent discount, and every other type returns OPOS_E_ILLEGAL (106) before anything reaches the terminal. I considered faking surcharges, but the terminal gives no clean way to do it, and refusing is more honest. A null description is sent as empty. A discount larger than the item, or an item void after the ticket is voided, is left for the terminal to reject; TerminalError turns that result into an OPOS code.

ResetPrinter_ calls the terminal's Reset to void any open ticket. The base then brings the printer back to monitor, so I only need the terminal side. I also set CapSubtotal, since applications check it before calling PrintRecSubtotal. The header comment should mention that the bank applications become the card payment's banks.

Tests should pin down several things. The subtotal capability is nonzero. A receipt with items, an amount discount and a percent discount, an item void, a subtotal and a subtotal percent discount leaves the service's total and the terminal's total equal. The printed void, subtotal and discount lines are right. A discount the terminal refuses gives an error rather than success, and an item void after the ticket is voided fails. A card payment to a known bank prints that bank's name. A payment naming a bank the terminal does not have fails with an extended code, and a following cash payment still completes the receipt with change. ResetPrinter on an open ticket returns success and leaves the printer in monitor state. The test fixtures will also need the terminal model to come from the configuration file.